In the vessel-ship save routine, a single DataRow is held in a local named `rows`, as if it were a collection. The same mislabel turns up in the Journey save code, next to misspellings like `wrd_KeyPhase` and a `_CallPort` variable that actually holds a movement row. These names mislead anyone reading or maintaining the data layer. The names should say what they hold, and behaviour must not change.

In the save method, when `_Opt` is "NEW", a new DataRow is built, filled by `Save_TableRow` and added to the table. In the "EDIT" case, the method looks up the row with `_Key.SeekKey` and updates it. If no row is found, it creates one with `CODE` set from `_Key.CodeID`, adds it, calls `AcceptChanges` and then fills it. In all three branches the local holding that one DataRow is named `rows`. That plural suggests a collection, and it sits right next to `dr`, which really is a DataRow[]. I'm renaming it to `row` in every branch. Each branch declares its own local in its own block, so there is no clash. Because `_Opt`, the select, `AcceptChanges` and `Update_DBAdapter` are untouched, behaviour stays the same.

I'm doing this as pure renames and leaving the flow alone. Restructuring the duplicated NewRow/Add logic could be tempting, but it would mix a behaviour-bearing change into a naming cleanup. The same pattern exists in the Journey save code, which uses `SAIL_GUID` in place of `CODE`, so I'm fixing it in the same pass. Along with it I'm renaming `wrd_KeyPhase` to `wrd_KeyPhrase` in the SQL-string builders and `_CallPort` to `_Movement` in the SCN movement reader. I still need to check that no remaining reference to the old names breaks compilation. A test here is just that the project builds and that the NEW, EDIT-found and EDIT-missing paths still save the same data.